After swiping the lobby's scroll area and then opening a stage such as Dwarf, the lobby does not come back at the position the player left it. The lobby should restore the player's last scroll position, not a position set by an automated tween, so players keep their place.

Right now the scrollProgressProp setter moves scrollableArea with SetScrollPercentWithoutEvent and then writes scrollableArea.Value into _persistentData._lastScrollAreaPosition. GoKit tweens this property by name, so any animated scroll the lobby starts itself, probably the one that runs when a stage button is clicked, overwrites the saved value on every frame. The position that gets persisted is then wherever the tween stopped, not where the player swiped to. I want only the player's scrolling to be persisted. I'll stop the setter from saving and update its doc comment to match, rather than trying to separate tween-driven writes from user writes inside the setter.

Edge case: the saved value must still update when the player swipes. I expect the scroll event path already handles that, but it needs a check, because this setter deliberately raises no event. The lobby test should swipe to 0.3, run some frames, click Dwarf, wait until the stage name is "Dwarf", and check that the lobby then found has scrollableArea.Value of 0.3. That replaces the old check that Dwarf ends up at X 0.